The migrator's source row classes expose every value twice: once under its own name (FolderId, DisplayName) and again under a row-column alias (Id, Name, Sequence, GroupId, GroupName, Details). Reading code has to translate between the two. Each value should have a single settable name. The docs still call these classes immutable, which is false.

Right now SourceFolder has read-only FolderId and DisplayName, plus Id and Name, which write the same backing fields. The query code fills rows through those aliases, and a doc comment is the only thing explaining the mapping. SourceTimeline has the same pattern with Sequence standing in for DisplayOrder. SourceActivity does it with GroupName and Details, and SourceGroupList with GroupId for a one-element GroupIds. Because of the setters the "immutable" summaries are already wrong. I could keep the aliases and just document them better. I'd rather drop them and give the real properties setters, so every value has one name.

For SourceFolder that means adding setters to FolderId and DisplayName, deleting Id and Name, and dropping "Immutable" from the summary. SourceTimeline, SourceActivity and SourceGroupList get the same treatment. The readers' object initializers switch to the real names. The group-list reader now sets GroupIds to a one-element array, which matches what the old GroupId setter did. Any other callers of the removed aliases still need a look, because the compiler will flag them. A test should read a folder row and check that FolderId and DisplayName carry columns 0 and 2, with a null name staying null.